Today the log-in marks the session as signed in (Session("ID") is set to the session ID) before any licence, user or password check runs. A refused log-in therefore leaves a session that the handlers, such as ListHandler.ashx, accept as signed in. A refusal also often returns an empty string, so the start page cannot tell it from success. Only a completed log-in should count as signed in, and a refusal should always carry a message.

The log-in function sets Session("ID") to Session.SessionID near its start, just after building strAdminPage. The handlers' session check only compares that value with the session ID, so any visit to the log-in, even a refused one, satisfies it. The closing comment admits the other half of the problem: an empty string comes back both on success and when the licence, user or password check fails. That leaves the caller unable to tell them apart.

I will remove "ID" at the start rather than just not setting it. A session that logged in earlier and now tries again with bad details should also lose its signed-in state. I will set it only inside the branch where gf_UserLog for "LOGON" succeeds or evaluation mode applies, which is the real point of success. Before returning, if "ID" is still Nothing and strMessage is empty, I fill strMessage from strSerialNo and strCaption, trimmed, so an earlier refusal brings back its own text. The path where logging fails already takes gsMessage, so the old comment calling it the only path that returns a message goes. A refused log-in can still end up with an empty string if both of those values are blank, so the caller needs a fallback.

The start page then has to check Session("ID") against Session.SessionID rather than the message. If they match and a returnurl is given, it redirects there. If they don't match and the message is empty, it shows a generic "Access Denied" text. Tests should check that a log-in refused for configuration still shows its message and that ListHandler.ashx then answers with the session-expired text. A screen test needs to set Session("ID") itself.